The database, LDAP and web-service event handlers read `_requestContext.Current.Activity` without checking `Current`. If one of these calls happens when no request context is current, the handler throws instead of going on. These events should tolerate a missing current request, the same way they already tolerate a missing activity.

Each of the three handlers builds a `DataFlowContext` from the state. When `ShouldAnalyzeMethodCall(context.RuleId)` passes, it hands `_requestContext.Current.Activity` to `DatabaseEvent`, `LdapEvent` or `WsEvent`. The existing comment in the database handler says it plainly: `Current` is dereferenced with no null check, and only the activity is checked for null inside `DatabaseEvent`. So when `Current` is null, the handler throws a NullReferenceException before it ever reaches that check.

The smallest fix is the null-conditional `Current?.Activity`. A missing request then turns into a null activity, and the downstream methods already handle that case. Adding separate `if (Current == null) return;` guards would skip the event methods completely, and that could change behaviour those methods still have when the activity is null. I will also rewrite the comment. `DatabaseEvent` is documented as checking the activity for null. I should still confirm that `LdapEvent` and `WsEvent` do the same. A test should raise each event with no current request and check that nothing throws.